Across several scripts, the C# is cluttered with casts that do nothing. Some cast a value to the type it already has. Some cast twice in a row, some cast a literal, and some cast and then also use `as`. In the input-control script these sit around the fire-sound and other-sound playback paths and the left-stick aim check. They make the code harder to read and hide what the real types are. We want these calls and comparisons written plainly, with no change in behaviour.

In PlayFireSound and PlayOtherSound, the null guard casts playerFireSoundScript to Object before comparing it with null. Every call to PlaySound then casts the same field to AudioDynamicObject. The field already exposes Clips, Volume and PlayOtherSound directly; PlayOtherSound in fact calls it with no cast at all. So the field is probably already declared with a type that has these members, and the casts add only noise. The left-stick check casts Vector2.zero to Vector2, which is its own type. The same pattern shows up in the other scripts: a doubled GameObject cast, a cast followed by `as`, an object cast on an argument, and string casts on getState and the item-data lookups.

One edge case needs care. If the field's declared type derives from UnityEngine.Object, then dropping the cast to Object still routes `== null` through Unity's overloaded equality, so destroyed objects are still treated as null. I should confirm the declared type before relying on that. If it were an interface or a plain class, the cast would actually change the null semantics. Likewise, removing the AudioDynamicObject casts only compiles if the declared type already has PlaySound with these arguments. Any overload resolution that picks a different method would be a behaviour change, so I need to check that the compiler binds to the same method.

I am not rewriting the logic around the casts. The odd else-branch that adds an AudioSource component but then plays on `audio` stays as it is, because this is a cleanup only. The existing tests should pin down that fire sounds for index 0 and 2 still go to fireAudioSource, that other indices go to `audio`, and that a null sound script returns early.